In the calibration code, the third-order lens parameters (the LLL* values) are filled in wrongly for at least two channel configurations. One case takes them from unrelated second-order "13/31" fields. Another copies the second-order LL34 values instead of using third-order data. As a result, the third-level correction applied for those channels is wrong. Each case should use its own matching third-order parameters.

Inside the switch that picks per-channel parameters, the case assigning LLx = LL1 and Sx = S1 fills the second-level set from LL11/LL12/LL21/LL22 with T14A1B1 and T24A2B2 as the cross terms. Its third-level set, though, comes from LL1333, LL1311, LL13, LL31, LL13A1B1 and LL13A3B3. Those names belong to a 1/3 channel pairing and to the second level, not to this 1/2 case. The case using S3/S4 has the opposite fault: its LLL* assignments copy LL3444, LL3433, LL34 and LL43 unchanged. So the third level just repeats the second. Both look like copy-paste slips.

The fix mirrors each case's own pattern. The 1/2 case should use LLL22, LLL11, LLL12 and LLL21, keeping the same T14A1B1/T24A2B2 cross terms the L and LL rows use. The 3/4 case should use LLL3444, LLL3433, LLL34 and LLL43, leaving its cross terms at 0 like the other rows there. I assume those LLL fields exist next to the LL ones. I still need to check that they are declared and loaded. It is also worth scanning the other cases for the same slip. A test should confirm that each case's LLL* values come from the matching third-order source for that channel pair, not from LL*.